The round counter text ("Runde X von Y") is wrong at certain moments. It should already read "Runde 1 von N" as soon as the main game is built, before the first turn starts. It should also read correctly right after the first round finishes. Players need an accurate count of which round they are in.

In the first test, the assertion on round.roundCountText currently runs only after StartTurn(). That suggests the counter text is only written when a turn begins. Right after BuildMainGame() the label probably still holds a stale or default value. Players look at the round view before pressing start, so the label needs to be filled in when the round screen is set up, not only as a side effect of starting a turn. I plan to move the update into the point where the round view is initialised or shown, and probably still refresh it when a turn starts.

The second test covers the point after the first round ends: RoundsPlayed is 1, the points screen is active, and there is no winner yet. Here I want to pin the text to "Runde 1 von 8". I am not sure yet whether the counter is meant to be 1-based over rounds played or over the current round. This assertion fixes the label at 1 after one round completes and before the next turn starts. That guards against an off-by-one from a refresh triggered by the points screen. The code that computes the text, in other files, still needs a look so both paths agree.